On the delivery/receipt form (Frm_sksj), several controls do nothing when used. Typing an amount into the total box does not fill in the amount in capitals. The toolbar button that should open the quick product selection panel does nothing. Clicking the payer name box does not bring up matching customers. Clicking the picture that should open the custom field editor for 送货单 also does nothing. The same is true of other handlers across the form. Each control should respond to the user's action exactly once, so the form can be used again for routine entry.

The handler bodies look complete. txt_je_TextChanged checks that the text is numeric and writes castU.Currency.ConvertToCapsString into txt_dx. ToolStripButton5_Click reloads the product list when Panel1 is hidden. txt_fkrmc_Click builds a customer search with quotes doubled. PictureBox5_Click opens Frm_zdy with tableStr set to "送货单". None of these methods has a Handles clause, though, so nothing connects them to their controls' events, and they never run. The same gap runs through the other partial files of Frm_sksj, in handlers such as txt_fkrmc_TextChanged, the DataGridView5 handlers and the preset menu items. objdb is also declared without New, so once the handlers do fire they would probably hit a null reference on their first query. That declaration needs to create the instance.

The controls are form fields, and several are visibly declared Friend WithEvents, so I will add a Handles clause to each method. This follows the form's existing pattern and keeps each handler wired next to its code, instead of collecting AddHandler calls in Load. Handles only compiles when the target is declared WithEvents, so I still need to confirm that txt_je, ToolStripButton5, txt_fkrmc and PictureBox5 are declared that way. I also need to check that no AddHandler call or designer wiring already hooks any of these methods. If one does, the handler would run twice, for example opening Frm_zdy twice or running the customer query twice.

txt_fkrmc will react both to clicks and to text changes, and each runs a similar query. That duplication is acceptable, but it is worth noting. txt_je_TextChanged also fires when the code sets the text, and its numeric check already handles empty or non-numeric input. Tests should confirm the following. Entering a numeric total fills txt_dx. The toolbar button shows Panel1 with freshly loaded data. Clicking txt_fkrmc shows results. PictureBox5 opens the editor exactly once. No handler raises a null reference from objdb.